The admin utility endpoints in this home/controller class carry method names that do not match what they do: the set-admin handler is called Privacy, the add-role handler is called Test, and the Divar-ad cleanup is called Prices. The add-role endpoint also looks up the site user by a GUID typed inline, which can drift from the ID the persistence layer uses, and the set-admin action keeps an unused role ID. I want the names to describe the actions, the site user ID to come from one shared source, and the routes to keep working as they do.

Right now `/set-admin` maps to a method named `Privacy`. It builds a `UserApp` with a fixed `userId`, creates it through `_userManager.CreateAsync`, returns `BadRequest` if that fails, and then adds the user to the "admin" role. It also declares a `roleId` string that nothing reads. The results sit in variables called `crat` and `roul`, which tell a reader nothing. `/add-role` maps to `Test` and calls `FindByIdAsync` with the literal "0a0b379d-0e7a-442e-a90a-ba103f8595885". `/rm-ads-divar` maps to `Prices`, but it loads `AdImages` whose ad has `AdType.Divar`. All three names look like scaffolding that was never renamed.

The literal in `AddRole` is the real hazard. It is very close to the dead `roleId` value in the set-admin action, but the two strings are not the same. That shows how easily a hand-copied GUID goes wrong. The persistence context exposes `DataBaseContext.SiteUserId`, which is probably the ID used when the site user is seeded. Reading it from there means the endpoint looks up the same record the database layer defines, and I need the `RalroVan.Persistence.Context` using to reach it. I still need to check that `SiteUserId` holds the user I mean here. The `userId` in the set-admin action is a different user, so it stays a literal. Moving it into the context is a separate decision.

Everything else is renaming. `Privacy` becomes `SetAdmin`, `Test` becomes `AddRole`, and `Prices` becomes `RemoveDivarAds`. The result variables become `createResult` and `roleResult`, and I delete the unused `roleId`. The `[HttpGet]` route templates and `[Authorize(Roles = "admin")]` attributes stay as they are, so callers of `/set-admin`, `/add-role` and `/rm-ads-divar` notice nothing. Nothing else in the action bodies changes.

The one thing a rename could break is reflection-based lookup. I need to check whether any view, `RedirectToAction` or `Url.Action` refers to `Privacy`, `Test` or `Prices` by name, for example a default Privacy view or link. A test should check that each route still reaches its action with the same authorization. It should also check that `/add-role` finds the user whose ID equals `DataBaseContext.SiteUserId` and gives that user the "Seller" role.